The drive tests' comments are tagged with codes like "D1" to "D13" and issue numbers such as "Issue 8.2" or "issue 16.3". These point at a job list and issue numbering kept outside the tests. A reader who does not have that list open gets nothing from them, and a bare code comment says nothing at all. The same cleanup is happening in the menu tests. The tests' comments should make sense on their own. Wherever a comment explains a rule, that explanation should stay. No test's behaviour should change.

Nearly every test in DriveTests has a comment tag. Some are a bare code above the attribute, such as "// D1", "// D3", "// D5" through "// D7", "// D9" through "// D13", "// Issue 8.1", "// Issue 8.4" and "// Issue 5". Others put a code in front of a real sentence, such as "// D2: the RPM needle eases toward rpm/50…", "// Issue 8.2: every speed falls in one band.", "// Issue 8.3: hits to zero health stop the bus…" and "// D8, issue 16.3: the fuel-station exit steps on from step 5 alone…". The codes only help someone holding the matching job list or issue tracker. The MenuTests summary used to name "M1–M13 of JOBS.md" outright, and it is being reworded to drop that, so the drive tests should follow the same rule.

There are two cases. Where the comment is nothing but a code, I delete the whole line. The method names, such as FuelBurnsOnlyWhileTheEngineRuns and CameraFollowsTheBus, already say what the test checks, so an empty placeholder comment adds nothing. Where a code comes before prose, I keep the prose, drop the code and the colon, and capitalise the first word. That gives "The RPM needle eases toward rpm/50, the speed needle jumps to speed/360*470 (clockwise).", "Every speed falls in one band." and "Hits to zero health stop the bus although fuel is left." The D8 comment keeps its parenthetical about the garage stage having its own test below. It still points at GarageExitAfterTrig3BringsTheGarageStage by position, and that test stays right after it.

One alternative the tests suggest is to keep the codes in a structured form, for example as xUnit Trait attributes, so the suite could be filtered by job. I am not doing that. It would keep the tests tied to a numbering they do not own, and nothing in the file filters by these codes today. Another option is to expand each bare code into a fresh sentence. That means writing descriptions the method names already give, and it risks saying something the test does not check. So I stay with plain deletion.

This is comment-only work. The attributes ([Fact], [Theory], the [InlineData] rows), the method bodies and the assertions stay exactly as they are. Comments that never carried a code stay untouched. I still need to check DriveTests' class summary, because if it names the job list the way MenuTests did, it should be reworded too. I also need to search the rest of the test project for leftover "// D", "// M" or "Issue" prefixes so the cleanup is even. MenuTests is being handled alongside.

The edge cases are small. A comment where a code is the only text in a multi-line block would leave an empty comment behind, but none of the drive comments are shaped that way. I also need to be sure the blank line between tests stays, so no attribute ends up attached to the wrong spacing.

No new test is called for, because nothing observable changes. The check that matters is that the project still builds and the full drive and menu suites pass with the same set of tests discovered. A final text search for the old code patterns confirms none remain.